Saving one record of the FE_Allineamento_Documenti table (the DocEasy document alignment working copy) currently overwrites every row with that record's values. Only the row for the entity's DocEasy document id should change, so other documents' status and numbers survive.

The update command built for FE_Allineamento_Documenti sets IdDocEasy, NumeroDocumento, DataDocumento, StatoFattura, UltimoMessaggio and Piattaforma from the entity's parameters, but it has no WHERE clause. Any save that goes down the update path therefore stamps that one entity's values onto every row in the table. The existing comment even says so. The table has no primary key, so there is no generated key condition to fall back on. IdDocEasy is the natural identifier, so I restrict the statement with WHERE IdDocEasy = @IdDocEasy and reuse the parameter that AddParameters already supplies.

One edge case remains. Because IdDocEasy is both set and matched on the same value, changing an entity's IdDocEasy after loading it would match nothing, or would match a different row. Duplicate IdDocEasy rows would all be updated together. I take both as probably acceptable for this table.

A test should insert two rows with different ids. It then loads the second, changes its StatoFattura and saves it. It should check that the first row keeps "Consegnata" and only the second becomes "Scartata".